The configuration summary that the LiteDB factory writes to the log has two problems. The three asterisk border lines use a hard-coded width of 80 instead of the width the rest of the block is laid out to. The two variables for the title's left and right padding have names that do not say what they are. If the layout width ever changes, the borders would no longer line up. I want the border rules to follow the block's width and the padding names to say which side each one fills.

The summary builder already has a totalWidth value, and every AppendWrappedLine call receives it. Even so, the header rule, the rule under the title and the footer rule each build their asterisk line with a literal 80. The title is centred with two strings, paddedHeader and paddedHeader2. The first is the left gap and the second is the remainder on the right, but the names don't say which is which. My fix is to build all three rules from totalWidth and rename the padding strings to leftPadding and rightPadding. Output is unchanged as long as totalWidth is 80, and I still need to confirm that's what it holds.

The centring arithmetic still uses a literal 76 for the content area. That is 80 minus the "* " and " *" borders. I could derive it from totalWidth as well, but the comments explain it in terms of 76, and I'm keeping this pass limited to the border rules. A useful test would capture the logged summary and check that the three border lines and the boxed title line all have the same length. The right padding is computed as 76 minus the title length minus the left padding, so an odd remainder still fills the box exactly.